The book status enumeration treats the other names callers use for an active or inactive book (Activo, Normal, Open, Published, Inactivo, Disables and similar) as separate statuses. A book marked with one of them is not recognised as active or inactive. These names should mean Active or Inactive. A registered-book status that callers reference is also missing.

Right now the members added for callers (ABIERTO_DIGITALIZACION, Activo, Desarrollo, Disables, Normal, Open, Producccion, Published, vgActive and others) are numbered automatically after Closed = Inactive. Each one gets its own value. So a comparison such as status = Active fails for a book saved as Activo or Published, and the same goes for Inactivo or Disables against Inactive. That is the bug. I could map these names at every call site, but making them aliases in the enum keeps the values equal everywhere at once. So Activo, Normal, Open, Published, Producccion and vgActive become equal to Active, and Inactivo and Disables become equal to Inactive.

Once aliases sit in the middle, automatic numbering for the members that follow would depend on where the aliases fall. To avoid that, I pin ABIERTO_DIGITALIZACION to 2, and Desarrollo, Draft, Hidden, Imprimiendo and the new Libro_Registrado count up from it. I still need to check that the values of Active and Inactive do not collide with 2 or with the numbers after it. I also need to check whether any stored data or code relies on the old automatic values. A test should assert that each alias equals its target and that the distinct statuses stay distinct.